The patient screen keeps the state of an earlier visit. When a user leaves it and opens it again, for another patient, a new patient or from an appointment, it can still show the previous mode, ids or appointment mode instead of what the new visit asked for. Opening the screen also switches the application language to Swiss German, whatever the user had chosen. The deactivate confirmation shows the insurance deletion text instead of a deactivation message. Every visit should start fresh, the language should stay as chosen, and the dialog should match its action.

The view model guards Initialize with _isInitialized. It sets the flag to true on the first load and never clears it. Prism keeps this screen alive between visits, so every later navigation skips Initialize. _formMode, the ids and the appointment state are never read again from NavigationContext.Parameters. The constructor also calls LanguageService.ChangeLanguage("de-CH"), so simply building the screen overrides the user's language. I need to check that the language is still set at startup somewhere else. The deactivate path passes Strings.PatientInsuranceAskDeleteMessage where Strings.PatientAskDeactivateMessage belongs.

I could make the region stop keeping the view alive. But keeping the instance is probably intended, and the flag still has a real job. Inside one visit, reloading a card's patient in edit mode must not run Initialize again. So I override OnNavigatedTo, clear _isInitialized, and then call the base. The reset has to come before the base call, because the base probably stores the navigation context and starts the load that checks the flag. The comment on the guard should then say it fires once per visit.

Initialize may only set the appointment fields when an appointment id is passed. So it must clear _appointmentId and AppointmentModeActive first. Otherwise an appointment visit followed by a plain one would stay in appointment mode. A test should navigate twice with different Mode and id parameters and check that the second visit uses its own. It should check that appointment mode is off when the second visit has no appointment, that a card reload within one visit does not re-initialize, that constructing the screen leaves the language alone, and that deactivation asks with the deactivate message.